Registering an assembly's DependencyInjected classes fails outright when any type in it cannot load, for example a type that references a library the runtime lacks, as happens under Mono. The classes that do load should still be registered, and unloadable types skipped, so startup does not break.

The registration method loops over assembly.GetTypes() and, for each type, over its DependencyInjectedAttribute instances, adding one registration per attribute. GetTypes throws ReflectionTypeLoadException as soon as any type's base, field or interface can't be resolved, so one missing dependency aborts every registration in the assembly. The task type scanning and the add-in module lookup have the same problem. I want one shared helper, GetLoadableTypes, in Meldanix.Workflow.Shared. It takes the non-null Types from the exception and also drops types that throw TypeLoadException when first touched, which Mono does. I use it everywhere instead of putting a try/catch at each call site. In this method it is a one-word swap, plus a note in the summary that unloadable types are skipped.

Edge cases: an assembly whose types all load should register exactly as before. A test should build an assembly with a type deriving from a missing library. It should check that the loadable DependencyInjected classes are still registered with their lifetimes, and that no exception escapes.